The Drag component, which lets a finger move an object across drag colliders or at a fixed camera distance, is written with every opening brace on its own line. The scripts it works alongside are being moved to braces on the same line as the declaration or condition, so this file now looks out of place. Reading and reviewing it next to them is harder than it should be. It should follow the same-line brace style throughout. Its behaviour, public events, methods and comments must stay exactly as they are; this is a layout change only.

Drag currently puts every opening brace on its own line: the class, Start, OnDestroy, both touch handlers, StartDragging, SwitchCamera, StopDragging, Update, GetDragPosition, RaiseEvent, and each if and foreach inside them. Everything else about the file is fine. It subscribes HandleOnTouch to the object's own UnityInputDetectorBehaviour and HandleOnTouchReleaseAnywhere to the static release event. In Update it follows the matching fingerId. It raycasts the enabled colliders and keeps the nearest hit, or falls back to ScreenToWorldPoint at cameraDistance. It raises OnDragStart, OnDrag and OnDragEnd through RaiseEvent. None of that needs to change.

The reason to touch the file is consistency. The scripts Drag is used with, such as the food dock activity that calls drag.StopDragging, are being reformatted to put braces on the same line. A single Allman-style file in the middle of them makes reviews noisier and hides real changes behind style churn later. So I am pulling each opening brace up onto the line of its declaration, condition or loop header.

I am keeping the tab indentation exactly as it is. The other files are getting different indentation widths, so it is tempting to re-indent here too. But the brace position is the thing being unified, and re-indenting every line would make this file's change far larger for no gain. I am also not running a broader formatter that might reflow the long condition in GetDragPosition or reorder members. That would mix layout with other edits and make it harder to confirm that nothing else moved. The class-level comment and the comment above SwitchCamera stay where they are, attached to the same declarations.

The edge cases are about not changing meaning by accident. Every brace has to be joined to the right header, especially the nested ones. These are the foreach over Input.touches with its inner fingerId check and position comparison, and the foreach over colliders with its three-part condition. A misplaced closing brace there would silently change which statements run per touch or per collider. The early return in Update when isDragging is false has to stay inside its if. This file has no else branches, so there is no question of how to place else relative to a closing brace here. Closing braces stay on their own lines.

Nothing outside the file has to change for this. The public surface stays identical: the DragHandler delegate, the three events, StartDragging(int, Camera), SwitchCamera(Camera, float) and StopDragging. The subscriptions in Start and OnDestroy are unchanged too, so callers and serialized references are unaffected. The remaining scripts being moved to the same style are handled alongside this one.

A test here should establish that behaviour is unchanged rather than anything new. The project must still compile. Starting a drag with a fingerId must still move the object to the nearest enabled drag-collider hit, or else to the point at cameraDistance from the drag camera. OnDrag must fire only when the position actually changes. With autoStartAndStop set, releasing the tracked finger must raise OnDragEnd exactly once. A straightforward check is that the file differs from before only in whitespace and line breaks, with every token in the same order.